In the portfolio view's per-RC-group chart, choosing Asset stacking draws exactly the same plot as Phase stacking, because it shows the profile data. Users who pick Asset stacking expect the chart to be broken down by asset within each RC group. The Asset option should show that per-asset breakdown, so the stacking choice actually changes what the chart shows.

In the switch on DataStackingType for the per-RC-group view, the Phase and Asset cases both return GetProfilesPerRcGroupPlotData(). That is a copy-paste slip, so Asset stacking is just the phase view. A GetAssetModelsPerRcGroup(rcGroup, rcGroupIndex) helper already exists and probably builds the per-asset AxisGraphModels for one group. What is missing is a wrapper like the profiles one that walks all rcGroups and collects their models.

I'll add a local function shaped like GetProfilesPerRcGroupPlotData. It loops over rcGroups by index, yields from GetAssetModelsPerRcGroup for each group, and returns a single TickStack with an empty label holding the gathered array. I'll point the Asset case at it. Keeping the same single-stack form means the renderer gets data in the layout it already handles for the profile variant. I still need to check how GetAssetModelsPerRcGroup behaves when there are no assets or no groups. An empty rcGroups array should give one TickStack with no models, which is what the profile variant does. A test should check that Asset stacking returns one model per asset per group, and that its output differs from Phase stacking's.